When a monitoring URL is rebuilt from its query string, parameter values go back into the URL decoded. Any value containing characters such as "&", "=", "#" or spaces corrupts the query. Values should come back encoded so the rebuilt URL round-trips.

The rebuild loop parses the query with HttpUtility.ParseQueryString, which decodes every value. It then appends each key and value to a StringBuilder that starts as "?". The comment says only searchJson gets special treatment. The "logviewid" case and the default case append the decoded value as is. A value that originally held an encoded "&" becomes a separator in the output, splitting one parameter into several. Spaces and "#" also end up raw. The cause is the lost encoding, not the parsing, so I'll encode at the point of appending. I'll use WebUtility.UrlEncode in both of those branches. It writes spaces as "+", which ParseQueryString decodes back to spaces. A null value encodes to null, and Append then writes nothing, as it does now.

For "logviewid", baseView.LogViewId should keep the decoded value. Only the text written to the URL gets encoded. I'll update the loop comment to match. I'm leaving keys unencoded. I still need to check that the searchJson branch encodes its value once and not twice. A test should rebuild a URL whose value contains an encoded "&" or space and check that parsing the result gives the same key/value pairs. It should also check that LogViewId stays decoded.